When an add-in definition is read, the code that marks it as a script or assembly add-in refers to an AddinTypes value that does not match the enum's Scripting member, so the add-ins project probably does not build. Add-ins without an Assembly attribute should still be classified as script add-ins.

When a definition is applied, the code copies Definition.Name onto Addin.Name. It then sets Addin.Type to a script type when Definition.Assembly is null or empty, and to AddinTypes.Assembly otherwise. The script branch names AddinTypes.Script. The enum in the manager file lists its script value as Scripting. So the reference most likely fails to compile, and the fix is to use that enum name. I am not adding a Script alias to the enum. A second member with the same meaning would leave two values that callers might compare against.

The empty-Assembly rule stays exactly as it is. Only the enum member changes, so script add-ins are still only listed, and only assembly add-ins are loaded or connected later. I am also adding a using for Syrevex.Utilities, which the manager file now imports as well. This is probably for a helper used elsewhere in this file, and it still needs a look. A test should pin down two cases: a definition with an empty Assembly comes out as Scripting, and one with an assembly name comes out as Assembly.